On a PC whose directory separator is not a backslash, file transfer with the RTU picks the wrong names. A `\PUT` whose target ends in a backslash, such as `C:\`, is not recognised as a directory, so the local file's name is not appended. A `\GET` into a local directory does not take the remote file's name either. The RTU always uses DOS paths, so these commands should behave the same on any host.

The DOS transfer code checks whether `remoteFile` is a directory with `EndsWith(Path.DirectorySeparatorChar.ToString())`. It takes the name out of a remote path with `Path.GetFileName(remoteFile)`. Both follow the PC's conventions, but the remote path belongs to the RTU and always uses backslashes. On a host with `/` as its separator, `C:\` is therefore not seen as a directory. `Path.GetFileName("C:\DATA.BIN")` returns the whole string, so the local file gets a name like `C:\DATA.BIN`. The rename command has the same problem: it uses `Path.GetFileName` on the RTU arguments and never drops a DOS directory. I will test for a literal `"\\"` and cut at `LastIndexOf('\\') + 1`. That also works when there is no backslash, because the cut then starts at 0. I will not use a platform-dependent helper. Local paths keep `Path.DirectorySeparatorChar`, because those really are the PC's.

The tests should fix both directions. For PUT, sending `data.bin` to `C:\` should write a file named with the short name. It should land as `data.bin` in the RTU folder, padded with LF, and the completion message should read `to C:\data.bin`. For GET, fetching `C:\DATA.BIN` into a PC folder ending in `/` should produce `DATA.BIN` there, padded with SUB, with no failure reason. Running both on a non-Windows host is what shows that the separator problem is fixed.